On a client, once a buyer confirms a purchase chest and its hand-off to the host is under way, the chest can still take payment when the buyer uses Stack All on it. A confirmed purchase should never take more: the buyer keeps what they carry and nothing is recorded as paid. This needs a client-side test so it cannot quietly come back.

The purchase chest works out what Stack All may take from the price less what has already been paid. It probably ignores whether the purchase is already confirmed. So after a confirm on a client, while the chest is frozen waiting for the host's answer, a second Stack All can still pull wood into `hs_store_paid`. The fix is for the outstanding amount to be empty once `hs_store_confirmed` is set. That is better than adding a separate freeze check in Stack All, because everything that reads the missing list then agrees. While I'm there, I'll switch the owner checks from the ZDO to `_view.IsOwner()` so they are consistent.

The test runs as a client. It saves a "hut" blueprint and prices it at Wood:2 through `hs_price`. It places a purchase chest and confirms by interacting with G held, using a small helper that always releases the key. On a client the confirm may not go through at once, so the test waits with `RunUntil`. Then it gives 2 Wood and calls `StackAll`. It should pin down that the player still holds 2 Wood and that `hs_store_paid` is still an empty string.